The Validate and ClearErrors helpers walk the logical tree using a loop variable called `obj`. That name says nothing about what it holds. The loop should read as iterating over the parent's children, in line with the tidier names being used across the other helpers. Behaviour must not change.

Validate and ClearErrors each loop over LogicalTreeHelper.GetChildren(parent) with a variable named `obj`. Each one checks whether the item is a DependencyObject and casts it before recursing. Validate skips anything that is not a DependencyObject and sets isValid to false whenever a child's Validate fails. ClearErrors only recurses into DependencyObject children. The logic is fine; the name `obj` is the problem, because it hides the fact that these are children of `parent`. I'm renaming it to `child`, which matches the renames being made elsewhere in the helpers, such as `node1` becoming `child` in the visual tree traversals.

I considered switching to pattern matching with `is DependencyObject d` or to OfType<DependencyObject>(). I'm deliberately not doing that, so the change stays purely a rename and carries no behavioural risk. Both the type checks and the casts remain as they are. Since behaviour is unchanged, callers of Validate and ClearErrors need no modification.